The "0" and "0.0" number formats in this text converter break on values with more than one digit before the decimal separator: "12.5" comes out as "1" or "12.". Whole and one-decimal output should be correct for any length.

The "0" case keeps only the first character via Left(1), and "0.0" keeps the first three via Left(3) after the length switch. Both assume a single leading digit. Multi-digit values like "12.5" become "1" and "12.", and a negative value under "0" becomes just "-". Counting characters can't work, so I'll anchor on the separator instead. For "0", take the part before the first '.' or ','. For "0.0", keep everything up to one digit past the '.', or append ".0" when no dot is left. That keeps truncation rather than rounding, as the comment says, and I'll reword the comment, since "first three characters" stops being true.

The sibling converter has the same Left(1)/Left(3) code and needs the same fix. I'm also making values[0].ToString() null-conditional. That means a null no longer throws into the catch, so I must check the code after the try block handles a null value the way the catch did. I also still need to see what Left does when the dot is the last character. Tests should pin down "12.5" giving "12" under "0" and "12.34" giving "12.3" under "0.0". They should also keep "7" giving "7.0" and "3,75" giving "3.7".